The Lua binding wrappers in Lua.AutoWrap, such as the one for Client.BattleFSM.LuaMonsterDeadEvent, are cluttered with casts that do nothing. Every string lookup wraps an integer literal in an explicit (int) cast, and pushing a freshly created event object back to Lua casts it to object first. This noise makes the wrappers harder to read and review, and analyzers flag the casts as redundant. I want these wrappers cleaned of the pointless casts across all the affected files, with no change to what gets registered, pushed or reported to Lua.

Each wrapper's Register method builds a reg array of Lua.LuaMethod and a field array of Lua.LuaField. Every name is fetched through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T with an integer literal written as (int)157220, (int)493878 and so on. The error paths in New, Create and the getters and setters look up their messages the same way before calling luaL_error. Create and the constructors then hand the new instance to Lua.LuaManager.Push as (object)o. In LuaMonsterDeadEvent's wrapper, the fields registered are NPCTemplateID and LastAttackerID, both written through GetNumber cast to int, and the methods are New, GetClassType, Create, Dispose, DisposeEx and OnPreRecycle.

An integer literal such as 157220 already has type int in C#, so the (int) prefix does nothing. Dropping it leaves the argument type, the value and the overload of AiVF0Wc6T that gets picked all the same. I am not decoding or touching the lookup table behind that call. The numbers stay exactly as they are, and only the cast around them goes. The same goes for the concatenations with count in the luaL_error calls, where the literal becomes a plain argument and the + count stays put.

The (object) cast on Push needs more care, because removing a cast on a method argument can change which overload the compiler picks. If Lua.LuaManager.Push has an overload that takes a more specific type, and Client.BattleFSM.LuaMonsterDeadEvent converts to it better than to object, the call would quietly bind somewhere else. I need to look at Push's overload set before I commit to this. The getters already call Push with self.NPCTemplateID and self.LastAttackerID without casts, so Push probably has typed overloads for primitives. The question is whether any of them can take an event instance, or a BattleFSMEvent, which is the base type passed to RegisterLib. If something like that exists, I keep the cast in those spots, or I confirm the other overload does the same thing. The same check applies to the other wrappers that push new objects, such as LuaExitStageServerReEvent and LuaClientSkillDeployTotalContainer.

I am not going to restructure anything else, even though the code invites it. The doubled parentheses in if ((o == null)), the ((int)(...)) around GetNumber, and the cast of o to the event type are left alone. The GetNumber cast is a real conversion from the Lua number, and the cast on o is needed to reach the members. Both carry meaning, unlike the ones I am removing. I also leave in place the null check on o that falls through after luaL_error. That is a separate matter from this cleanup.

The same edit has to go into every wrapper in Lua.AutoWrap that uses these patterns, not just this one. That includes the wrappers for LuaExitStageServerReEvent, LuaClientSkillDeployTotalContainer and LuaClientSkillDeployTotal, and probably more beyond those. Doing them all at once keeps the style consistent. A mechanical sweep is fine for the (int) casts, but each (object) removal gets the overload check above.

For testing, the behaviour should be identical, so tests should pin down what Lua sees. After Register, the Lua.AutoWrap types should expose the same method and field names as before. Calling Create with two numbers should return a LuaMonsterDeadEvent whose NPCTemplateID and LastAttackerID round-trip through the getters and setters. Calling Create with the wrong argument count should still raise the same error text with the count appended. A compile with warnings enabled should also show the redundant-cast diagnostics gone, with no new ones.